In ZombieDecorator, the three stat modifiers applied to each spawned zombie are named sm, sm2 and sm3. Nothing says which one covers health, damage or speed. The names should state the stat each modifier targets so readers and maintainers don't have to check each initializer.

In the decorator, three StatModifier instances are built and passed to z.stat.AddModifier, each a Mul at priority -1. The first sets stat to Health with currentHealth. The second sets Damage with currentDamage. The third sets no stat but uses currentSpeed as its amount. The comment says the third applies to whatever the default stat is. I'm naming it speedModifier because of the currentSpeed amount, but I should confirm that StatModifier's default stat really is speed. If it isn't, the name would mislead.

This is a rename only. The amounts, funcs, priorities, add order and the UpdateHealth call after them all stay the same. An explicit Speed stat would make the third modifier clearer, but that would change behaviour, so it doesn't belong in this change. The variables are locals, so nothing outside the method needs updating. Other files get the same kind of descriptive renaming. Existing spawn tests only need to show that multiplied health, damage and speed are unchanged.